Facepunch.Input has to build a Memoized from a plain managed function and then look values up by argument. Today a Memoized can only wrap an existing native object, so there is no way to give it managed logic. We need to create one from a managed factory and read values through it, with each argument computed once and then served from a cache.

Right now Memoized<TResult, TArgs> is only a thin wrapper: its pointer constructor takes a native object without running that object's constructor, and it has no managed lookup. Passing a managed delegate into the native side would mean marshalling it, which is awkward. Instead I will add a constructor that allocates a fresh native object through il2cpp_object_new and the stored class pointer, keeps the factory, and gives each instance its own Dictionary cache. Get checks the factory first. If there is one, a cache miss runs it and stores the result. If there is none, Get falls back to il2cpp_runtime_invoke with NativeMethodInfoPtr_Get_Public_TResult_TArgs_0. I still need to confirm that field exists. For that call, an Il2CppObjectBase argument is passed by its Pointer and anything else by its address.

Edge cases: a null argument makes the Dictionary throw. If the factory throws, nothing is cached. The cache is not thread-safe. The nullable annotation on the factory field and the Dictionary import both need checking against the file's settings. On the Input side, a bind-running helper now forwards to RunBind listeners. A test should pin down that the factory runs once per distinct argument, that repeated Get calls return the cached value, and that two different arguments are cached separately.